The code that loads insurance policy details is hard to read. Several names say the wrong thing. A helper called EncryptOrDecrypt only ever decrypts. The base64 credential string is called "encrypted" though it is only encoded. Key bytes carry an "Encrypt" prefix, and a response variable has stray underscores. There is also clutter: an unused using directive, a response object created only to be overwritten, an explicit Dispose inside a using block, and redundant parentheses. The exception middleware interpolates constant strings for no reason. I want this tidied with no change in behaviour, so the next reader is not misled.

Today the page handler redirects to the session's PreviousPageURL when CnpForPNS is empty. Otherwise it builds an HttpClient with a Basic authorization header and issues a GET for the policy details. When the encryption setting is on, it passes the returned string through a static helper named EncryptOrDecrypt. That helper reads a base64 key and IV from EncryptKey.txt and EncryptIV.txt under a folder argument, then runs the input's UTF-16 bytes through an AES-CBC decryptor. The doc comment already admits the helper only decrypts. So the name is wrong, and the comment has to apologise for it.

The problem is naming and noise, not logic. I'll rename the helper to Decrypt, with parameters encryptedText and keyFolder. Inside it, textEncrypt/ByteEncrypt become textKey/ByteKey and the Aes instance becomes aes. The doc comment can then describe the method without the "despite its name" caveat, while keeping the notes on key and IV lengths, which still hold. In the handler, _EncryptedCredentials becomes _EncodedCredentials, because Convert.ToBase64String only encodes. _httpResponse_ loses its trailing underscore. I considered a wider restructure, such as sharing one HttpClient across the per-policy loop, since the code's own comment says page time grows with policy count. That changes runtime behaviour and belongs in its own piece of work, so I'm leaving it.

The removals are low risk. The using for System.Runtime.InteropServices.JavaScript is probably unused in a server-side page model, but I'll confirm nothing in the file needs it before dropping it. responsePolicyDetails is assigned from PostAsync inside the using block before anything reads it. The new HttpResponseMessage() created up front is just thrown away, so a plain declaration is enough and C#'s definite-assignment rules still hold. The explicit httpClient.Dispose() inside the using is redundant, because the using disposes the client on exit. The extra parentheses around the Session.GetString call change nothing.

The middleware cleanup follows the same idea. The log messages interpolate a string literal inside $"...", which just yields the literal. Writing the plain text gives the same message. The category argument to LogErrorAsync was nameof wrapped in an interpolation, and nameof alone produces the same string. The exception message still needs interpolation for the timestamp and the exception, so that part keeps the $.

Edge cases are mostly about callers. EncryptOrDecrypt is static and probably private, but I still need to search the project for other uses of the old name before renaming. The parameter renames only affect callers that use named arguments, and the call here is positional. Decryption behaviour has to stay identical. That includes the UTF-16 treatment of input and output, and the exceptions thrown when the key or IV decode to the wrong length. Only identifiers change inside the method body.

For tests, the aim is to show that nothing moved. A round trip is the clearest check: encrypt a known string with a fixed key and IV written to a temporary folder, then confirm Decrypt returns the original under the same UTF-16 convention. A key of the wrong length should still throw. For the handler, an empty CnpForPNS should still redirect to the stored previous page, and the outgoing Authorization header should still carry the base64 of username:password. For the middleware, the logged strings should match the earlier wording exactly.